In the per-drive rows of the report, the local flag that records whether a drive's SMART status is "OK" is named `driveMedical`. The name doesn't say what the flag means and reads oddly beside the nearby comment about a drive counting as healthy. Please rename it to something clear so the SMART pill logic is easy to follow, without changing what the report draws.

Right now, for each physical disk, the code sets a boolean `driveMedical` to true only when `pd.SmartStatus` is exactly "OK". That flag then picks three things: the localised "HEALTHY" label versus the raw status text, the pill border (`pal.PillBorder` versus `pal.BarCritical`), and the text colour (`pal.AccentHeading` versus `pal.BarCritical`). The behaviour is fine. The problem is only the name. "Medical" doesn't describe the flag, while the comment above it talks about the exact string "OK" counting as healthy. I'm renaming it to `driveHealthy` to match that comment and the "HEALTHY" label it chooses.

The variable is local to this loop body, so its uses are the ones right here, and nothing outside needs to change. I'm keeping the exact-match check, the coordinates, the sizes and the palette choices as they are. Existing rendering tests should pass unchanged. What matters is that an "OK" drive still gets the localised healthy label with the normal border, and any other status still appears verbatim in the critical colour.